Bazaar printers do not end up where they are configured. The height of each spot gets replaced: a custom entry like "1,2,3,4" lands at height 0 instead of 2, and the built-in spots sit at uneven heights instead of the intended floor level. The printer tier weights (White, Green, Red, Boss) should decide which tiers appear; a red-only setting should yield only Tier3 printers. The Command Essence on the bazaar should spawn at its intended spot without any error lines in the log, and the log should say where it spawned. Players and config authors need placement they can predict.

Right now the bazaar placement keeps the X and Z of each printer spot but not its height. For a custom `PrinterPositions` value of "1,2,3,4; 5,x,7; 8,9; 10,11,12", the first printer ends up at (1.00, 0.00, 3.00), so the configured Y of 2 is lost. The built-in spots come out at -26.70, -25.00, -25.70 and -24.70, and the quality printers at -25.80 and -25.20. Probably some ground-snapping step moves each spawn after it is parsed, and where it finds nothing the height falls to 0. I still need to find that step and confirm it.

The outcome I want is simple: a spot's Y is used exactly as written. The built-in spots should all sit at -24.00, which is where the bazaar floor is meant to be. I could try to tune the snapping so it finds the right surface, but that keeps the result tied to whatever collider happens to be under each point, and it would still break custom coordinates that sit above nothing. Trusting the configured coordinates is more predictable. Malformed entries should still be skipped and logged: "5,x,7" must keep producing exactly one "Bad position entry:" line, and "8,9" must keep being dropped. The last entry should still land at (10.00, 11.00, 12.00). An entry with a fourth number, like "1,2,3,4", uses its first three values.

Printer tiers should follow the `Printers` weights: WhiteWeight, GreenWeight, RedWeight and BossWeight. With 70/20/5/5, the four printers together should still show Tier1, Tier2 and Boss. With 0/0/1/0, every printer has to be Tier3. I need to check how the current roll reads these weights, in particular whether a zero weight can still be picked and whether the Tier3 bucket maps to RedWeight. The existing check that each terminal's pickup tier matches its `itemTier` has to keep holding for a forced Tier3 roll.

The Command Essence on the bazaar currently has an asserted transform position of (-85.00, -18.00, -25.00). Its spawn path should produce no "[Error" lines in the log. I also want it to log one line of the form "Command Essence at (x, y, z)", with the spot expected at (-85.00, -23.00, -25.00). The test will check that log line rather than the transform, because the pickup may move after it spawns, while the logged spot is what we control. This sits one unit above the new -24 floor height used for the printers. I still need to find the source of the error, probably something in the spawn or droplet setup, and fix it there rather than hide it.

Tests to pin this down: make the bazaar printer test a theory over the two weight sets, set each weight through `Host.Set` with `using` so the config resets afterwards, and assert the distinct tier set joined as a string. Update the expected coordinates for the default and quality spots to the -24.00 height. Correct the custom-position expectation to keep Y = 2. For every essence case, assert no "[Error" in the log before the early return.

Other code that probably needs a look: the placement parsing and spawn routine, the tier-weight roll, the default spot table, and the essence spawner, plus any config descriptions that mention snapping to the ground.